When the registry of expenditure schedules is written to the outgoing file, the registry's activation date comes out wrong. DATE_ACTIV_RRR is never carried into the output, and the registry date field gets the activation date instead. Each date should land in its own field so the receiving side gets correct data.

While preparing the output for each row, the code parses dr["DATE_RRR"] into GOutText._DATE_RRR. The very next statement parses dr["DATE_ACTIV_RRR"] and also assigns it to GOutText._DATE_RRR. This overwrites the registry date with the activation date, and _DATE_ACTIV_RRR is left holding whatever it had before. It looks like a copy-paste slip: the statement was duplicated and its target was never renamed. The fix is to point the second assignment at GOutText._DATE_ACTIV_RRR. The formatting stays as is: "dd.MM.yyyy" with the en-US culture, the same as the line above it.

OutFileAP and OutFileAPRC probably read both fields, so I still need to check which of them uses _DATE_ACTIV_RRR. A test should seed a registry whose DATE_RRR and DATE_ACTIV_RRR differ. It should then check that the written output has each date in its own place, not the activation date twice.